The monthly PatientConnectUsage query is meant to collect only the previous month's rows. It has no upper limit, so rows from the current month also match. That mixes partial current-month usage into last month's billing figures. The query should select only rows dated within month M-1.

The qualifier uses a strict "StartDate > lastInDate", where lastInDate is the last day of M-2, so it picks up everything from the 1st of M-1 onward and never stops. Current-month rows for the three categories (group-rooms-participant-minutes, sms, small-group-rooms-participant-minutes) are therefore fetched too. The code that follows takes one row per category with FirstOrDefault, so which row it picks can depend on whether a month-M row comes back. I want a strict upper bound of "StartDate < currDate". I am assuming currDate is the 1st of M, which still needs checking where it is computed. The strict "<" keeps rows dated exactly on the 1st of M out.

I add the bound inside the same Qualifier.Format call as a second parameter rather than filtering after the fetch. That keeps the query narrow and leaves the per-category selection untouched. If currDate carries a time component, rows earlier on the 1st of M would slip through, so I should confirm it is truncated to midnight. The duplicate-per-category issue the next comment mentions is a separate matter, and this change does not touch it. A test should seed rows on the last day of M-2, mid M-1, and on and after the 1st of M. It should then assert that only the M-1 rows are returned for each category.